Splitting a shape that holds a nested shape goes wrong. When a block that masters its own subshape is cut off together with the blocks under it, those blocks can stay connected to the player. A block nested inside a subshape does not come free when it is cut off alone. Connecting a block that already belongs to the shape moves it around instead of leaving it in place. A scenario can also get stuck on a Connect step whose link already exists, and then it never reaches the later steps. Players see blocks left wrongly attached and puzzles that stop advancing.

Today `ShapeManager.Disconnect(List<Block>, …)` looks up one top-level shape from the first block and uses it for the whole list. Take the case where the near block masters a subshape holding the far block, and that subshape hangs under the player. Disconnecting near first splits its subshape off. The far block is then still looked for in the player's shape, even though it now lives in the split-off one. The split-off blocks are probably also still listed in the parent's `UnitedBlocks`, so any later lookup finds them in the wrong place. I want each block looked up at its own turn, and the parent's `UnitedBlocks` cleared of whatever a split carries away.

There is a second path. A block can be left with no master (`disconnectedList[key] == null`) while it still sits in the `Children` of some nested subshape. Only the direct case is handled now, so far stays inside near's subshape. The fix is to remove it from the children of every subshape under `fromShape` and mark it unmastered. `Connect_Internal` has a related problem: if the block is already in the master's united blocks, it still goes through the shape-moving loop. Returning early with just the block-to-master entry keeps its place. That is what the test needs when it connects player to far after nesting, expects three blocks, and then frees far alone. A related oddity is that `Shape.GetSubshapesRecursively(true)` seeds its list from `Subshapes` and then adds self as well. It looks like the subshapes get counted twice, so the seed should be empty when self is included.

For the scenario, when a Connect step finds the link already in place, the connection map can come out empty. `Disconnecting`-style startup only fires its completion from visualizers. An empty map therefore never reports back, and the scenario probably waits forever. Firing `OnDisconnectionComplete` at once when the map is empty keeps the event flow the same for the callers. I prefer this to special-casing the scenario, because any caller can hit an empty map.

For the tests, I extend the split test by making near a master. I nest far under near and near under the player, then check that `GetSubshapesRecursively(true)` gives exactly two shapes. Disconnecting the list {near, far} must leave far unconnected and the player alone. After nesting again, connecting player to far must keep three blocks. Freeing far must then leave exactly player and near, in that order. The updated class summary should mention scenarios and nested shapes.

A new test builds a three-step Connect scenario on a small map. It links the player and the joined block before the scenario starts, then calls `NextState` three times with engine time in between. It asserts that the loose block ends up connected, which proves the done step is passed over rather than stalled on.